In Debris, the explosion handler `Expl` and `ResetColor` use generic local names: `vector`, `vector2`, `num`, `gameObject` and `current`. Because of them you have to trace every line to tell the explosion centre from a rock's offset, or the push strength from a spawned rock. The unrelated name `gameObject` is also easy to confuse with the component's own property. Please give these locals names that say what they hold, so the spawn and push logic reads clearly. Behaviour must not change at all: the same rocks spawn and the same forces apply.

`Expl` computes the explosion position in world units, scaled by 10, and stores it in `vector`. The loop bound re-rolls `Random.Range(0, e.rad / 2)` on every pass. While `debris.Count` is below `MAX_NUM`, each pass spawns a rock jittered within ±5 of that point, gives it a scale between 1 and 3, and adds it to the list. Every rock in `debris` is then pushed: its offset from the centre goes in `vector2`, and the force, `Mathf.Min(2000f, 20 * e.rad / (magnitude / 5))`, goes in `num`. The force is applied at the centre. None of these names say what the value is, and the local `gameObject` hides the MonoBehaviour's own `gameObject` property, which is a trap for anyone editing the loop later.

I'm renaming locals only: `vector` becomes `center`, `vector2` becomes `offset`, `num` becomes `force`, the spawned `gameObject` becomes `rock`, and `current` in `ResetColor` also becomes `rock`. I'm keeping the two `rock` names because the scopes don't overlap. I'm leaving `fk` alone to keep this rename small, though it is just as unclear. I'm also not rewriting the loop or hoisting the random bound into a variable. That would change how many times `Random` is called, so the sequence of random values, and with it the spawn pattern, would shift. The existing comments already describe the re-rolled bound and the fact that pushing continues past the cap, and they stay accurate under the new names.

All the names are method locals, so nothing outside this file needs to change. For a test, the useful check is that behaviour is identical. With a fixed random seed, the rock count, the rock positions and scales, and the forces applied should match the current code. That includes a radius under 2 adding no rocks, and the force cap at 2000 for rocks very close to the centre.